Eating two meals whose combined value is more than a full energy bar makes the bar aim past full. It should fill to the top, stop there, and then drain normally, just as it does after a single meal.

In the ingestion handler, `targetEnergy += energyTotal` adds every meal's value with no ceiling. The later check against `ENERGYMAXVALUE` only stops the running `energyTotal` from growing; it returns after the target has already been raised. The comment says so directly: above 1 the bar still aims for `targetEnergy`. So two 0.6 meals push the target to about 1.2. The lerp probably scales `graphForeground` past the top of the bar, and the drain probably starts later or from the wrong height. Moving the early return before the target update is not enough, because the meal that crosses 1 still needs to raise the target up to full.

I'll clamp the target with `Mathf.Min(targetEnergy + energyTotal, ENERGYMAXVALUE)` and update the comment to match. `lerpDuration` still grows by `energyTotal * 20` regardless of the clamp. The test starts the bar's scale at 0 and uses a 0.6 food. It eats once, runs 60 frames, then eats again. It asserts that the scale reaches at least 1 within 3,600 frames, and then reaches 0 or below within another 3,600.